In LevelPlayer's balloon loading, the prefab reference passed to Instantiate is cast to GameObject even though it probably already is one. The call should read cleanly without the redundant cast while spawning balloons exactly as before.

LoadBalloonsData loops over levelData.balloonsData and instantiates MainReferences.PrefabReferences.balloon at each balloon's stored X/Y, with rotation Quaternion.identity, parented under balloonsContainer. It then sets the first child's local position, its Balloon.storedInstanceId and its decoration data. The prefab argument is explicitly cast to GameObject before it goes to Instantiate. That cast probably adds nothing if the field is already typed as GameObject, and it makes the line noisier.

I'll drop only the inner cast and leave the outer (GameObject) cast on the result. That cast is still needed if the non-generic Instantiate overload is chosen and returns Object. I'm not switching to the generic Instantiate<T>, to keep the edit minimal. I still need to confirm that the balloon field's declared type really is GameObject. If it is Object, removing the cast still compiles, and the outer cast would still produce a GameObject. Behaviour should not change, so the check is just that level loading still spawns balloons with correct positions and identifiers.